The tutorial states for the fans window, the luxury window and the facility purchase window are three near-identical copies of the same class. Each one shows a centered text step with a "got it" button at the bottom and no target. When the button is clicked, each plays the button click sound, decrements the remaining tutorial steps and finishes. The only difference between them is which tutorial text they show. Any fix or tweak to this behaviour now has to be made three times, and the copies can drift apart. I want the shared behaviour defined once, with each window's state supplying only its own text, and no change in what the player sees or hears.

Right now each of TutorialFansWindowState, TutorialLuxuryWindowState and TutorialFacilityPurchaseWindowState derives from TutorialState of its window controller and carries the same members. There is OnStart calling ShowTutorialStep, and an OnReleaseResourcesWithModel that unsubscribes from the visual component's ButtonClicked. ShowTutorialStep builds TutorialVisualComponentParams with MiddleCenter anchoring, true, a null target and a bottom "got it" button, then subscribes the close handler. The close handler unsubscribes, plays SoundEffect.ButtonClick, calls DecrementTutorialRemaingSteps and FinishCommand. The only thing that varies is the text: StepFans, StepLuxuryWindow or StepFacility2.

I'll pull this into an abstract generic base, TutorialTextStepState<T>, which derives from TutorialState<T> and declares an abstract StepText property. The three states then just override StepText. I considered passing the text through the constructor instead. An abstract property keeps the parameterless construction these states already have, so whatever creates them probably needs no change, and it reads the config text lazily at start time, as today. The base needs the same class constraint on T that TutorialState<T> carries; I should confirm that constraint matches. The old code wrapped each text in string.Format with no arguments. That is a no-op unless a text contains braces, in which case it would throw or alter the text. Dropping it is fine, but I should check that none of these three texts contains brace characters. The subclasses can then drop the usings they no longer need.

Unsubscribing in both the close handler and the release hook must stay, so a state torn down before the click doesn't leak a handler. A test should confirm that each state shows its own text with the same layout and button. It should also confirm that a click plays the sound, decrements the remaining steps once and finishes the command, and that releasing the state leaves no ButtonClicked subscription behind.